The header-splitting test in Form1Tests hides its steps behind a private helper named Split. The reader has to jump to it to see which fields are filled and when the click happens. Its name is also easy to confuse with Visual Basic's own Split. I want the test to read top to bottom: set the input, output and line count, tick the header box, click, wait, then check the produced file names and contents. The expectations stay the same.

Right now the test calls Split(f, input, output, "2"). That helper writes txtInput, txtOutput and txtLines, clicks btnSplit, and waits until the button is enabled and lblStatus reads "Ready". It then returns the sorted file names from the output folder. The test ticks chkHasHeader before calling it, so the order of setup is split across two places. A helper called Split inside a Visual Basic class also sits next to the language's own Split function, which probably makes calls to it read ambiguously. I'll drop the helper and write the same steps inline in the test. The form fields are set first, then the header checkbox, then PerformClick and the same WaitUntil condition. Then the directory listing, projected to file names and ordered, goes straight into Assert.Equal.

Before removing the helper I need to search the rest of the class for other callers. Any that exist must be inlined the same way or the file won't compile. Without the ToArray call, the comparison is between a string array and an ordered sequence. I should confirm xUnit picks the generic IEnumerable overload so it still compares element by element. The test must still pin exactly three files, sales-1.csv through sales-3.csv, each starting with the "h" header, with rows r1 through r5 spread as before.